In the man-day table, removing the selected rows and pasting rows from the clipboard change the budget data but cannot be undone. Both operations should be undoable like other edits, so a user who deletes or pastes the wrong rows can recover them.

The first method gets the selected rows from devgvTable3A through GetSelectedObject. It returns false if nothing is selected, and otherwise loops over each EntityManDay and modifies the budget. The paste method reads an ArrayList from the clipboard. It bails out when m_curManDayNo is null, when there is no clipboard data, or when that data holds no ArrayList, and then loops over the items. Neither method records the prior state, so an undo after either one probably either does nothing or rolls back some earlier action.

I'll call _BudgetOP.PushUndoList() once in each method, right after the guard checks and before the loop. That way one undo reverts the whole batch, and an operation that exits early adds no empty undo entry. Pushing inside the loop would force one undo per row. I still need to check how PushUndoList snapshots data and how the undo command restores it. A test should delete several rows, undo once and see all of them return, then do the same for a paste.